Finding a control such as the dialog overlay, the popup overlay or a tab control gives different answers depending on which helper a caller uses. Some searches go depth first through the visual tree only, so they can return a nested overlay instead of the window's own. They also miss elements whose template has not been applied yet, or that sit inside a popup. Every lookup should find the same element: the outermost match, including these cases.

Right now there are several separate tree walks. The `FindChild<T>` here goes breadth first and falls back to `LogicalTreeHelper.GetChildren` when an element has no visual children, and it never returns the root itself. The dialog code has its own `FindChild<T>`, and `FindVisualChild<T>` recurses depth first through `VisualTreeHelper` only. `VisualAncestorsHelper.GetDescendants` is breadth first but visual only. So `GetRootDialog` and the dialog code's overlay lookup can disagree, and a dialog that contains its own `SubDialogOverlay` can shadow the window's overlay. I want a single breadth-first walk, with the logical fallback, in the visual tree extensions. `FindVisualChild` becomes the one search, and the local `FindChild` and its `Queue` import go away here.

That walk needs an optional skip predicate so that `GetDescendants` can keep pruning hidden elements together with their subtrees. It will now also follow logical children, which is a small change in behaviour that its callers probably tolerate, but I should check them. `FindVisualChild` constrains T to `DependencyObject` where this helper used `class`, which is fine for `SubDialogOverlay`. Tests should pin down four things: the outermost of two nested overlays wins, a root of type T is never returned, content with no applied template is still found, and hidden branches are excluded.